The lexer's helper that turns an ASCII hex digit into its numeric value is named OpenPath, which says nothing about what it does. Readers of the CMap parsing and hex-decoding code cannot tell it is a digit conversion. It needs a name that states its purpose.

ContentStreamLexer has a static helper, currently called OpenPath, whose doc comment says it converts an ASCII hex digit to its value ('B' gives 11) and gives 0 for anything else. That 0 means callers must check with IsHexDigit first. The name reads like a path-construction operator, so at the call sites in this file it is unclear what is happening. Those sites are the two places in the character-range and character-map parsing that shift dstCode left by 4 and add the next digit. I'm renaming the method to HexDigitValue, which matches its comment, and not adding a wrapper that would leave the misleading name in place.

This is a pure rename, so behaviour stays the same, including the 0 return for non-hex bytes. Every caller has to move with it. That means this file's two uses, the hex-decode filter that builds bytes from nibble pairs, and the lexer's own hex-string reading. A compile across the project is the main check that nothing still refers to OpenPath. Existing CMap and hex-string tests should pass unchanged. A small test that HexDigitValue maps '0', '9', 'a', 'F' correctly and returns 0 for a non-hex byte would pin down the contract.